The backup plugin tests compute a file's lowercase hex SHA-1 with a long inline expression repeated wherever a backup's hash is checked against its manifest. That repetition is noisy and easy to get subtly wrong. The tests should read plainly, with behaviour unchanged.

Right now the local backup test reads the stored archive with File.ReadAllBytes, hashes it with SHA1.HashData, and lowercases the hex with Convert.ToHexStringLower, all inline. It then compares that against HashSHA1 after RefreshBackupList. The S3 download test repeats the same expression with a fully qualified System.Security.Cryptography.SHA1. The expression is identical each time, so it belongs in one small private static helper that takes a path and returns the lowercase hex digest. I'll put it beside the existing Finish and Take helpers.

The output has to stay exactly the same, including lowercase hex, because it is compared with the manifest's HashSHA1 string. Any case or format drift would break these assertions. The download test will call the same helper. Whether it can reach a private member depends on how those test classes are laid out, probably as one partial class, and I need to check that. No new test is needed. The existing hash assertions already cover the behaviour.